Pressing Escape while the group board password panel is open does not return cleanly to the group list. Instead the list's own "quit?" prompt comes up. Escape on that panel should simply go back to the group main panel, the same as its return button does, with no prompt.

From the group main panel, the passwordBtn opens GroupBoardPasswordPanel. When Escape is pressed there, the key seems to be handled by the list underneath or by a global back handler. That handler decides the user wants to leave the list and raises its confirmation InfoPanel. The probable cause is that the password panel either does not register itself as the top-most Escape receiver or does not consume the key, so it falls through. I'd rather have the password panel handle Escape itself, closing the same way its return path does, than special-case it inside the list's quit logic. The fix belongs with the panel that is showing, and other overlays could run into the same fall-through. The exact wiring still needs a look in the panel and back-stack code.

The existing hub navigation test already walks through the board and back. I'll extend it: open the password panel, press Escape through EngineHost, wait until the current panel is GroupMainPanel, and assert that no InfoPanel exists. That last check pins the actual bug, the leaked quit prompt.